When repairing a piece that needs a crafting station, the repair must fail if the player is not near that station. The piece should stay damaged and no stamina should be spent. The game already enforces this, so our repair handling should too, and a test should guard against it ever skipping the station check.

The only change here is a new test in the RalneZo tests namespace. That is where DamagedPiece, Remove and CombatJobsTests.Sword already support the existing repair tests. I want to pin down that Player.Repair refuses when the piece's m_craftingStation is out of range. The production path probably checks for a nearby station of that kind before healing. This test makes that requirement explicit rather than relying on it silently. I build a CraftingStation on a fresh GameObject placed 500 units away on both X and Z from the player, and give it a test name. I clear m_hovering so hover state can't redirect the repair, and I set stamina to a known 50.

The assertions are that the health percentage stays at 0.5 and stamina stays at 50, meaning no repair happened and no cost was paid. Every piece of state I touch (hover, stamina, the piece, the station object) gets restored in finally, so the other tests using the same local player aren't affected.